The static accessor on SceneTransmit is misspelled "instnace". Every scene-transition call site, including the character selection flow in CharacterManager, has to repeat the typo. That is confusing and invites errors. The accessor should be spelled correctly, and every caller should use the corrected name.

SceneTransmit keeps a static reference to itself, assigned in Awake, under the name instnace. CharacterManager reaches it twice. The first time is when the chosen character is already unlocked. The second is after a character is unlocked with the diamond score. Both times it calls SetFadeOut(0) on that reference once the current player index is saved. The only problem is the spelling. Behaviour is fine, but the name reads like a bug and is easy to mistype.

I'll rename the field in SceneTransmit and update every reference in one pass. That covers CharacterManager's two calls, GameManager's two calls and the Play button callback in Levels. I won't leave an alias under the old name, because that would keep the typo around. A project-wide search for "instnace" should still be done to catch any other users. Nothing about fade levels or PlayerPrefs handling changes. The check is simply that the project compiles and that both selection paths still fade to level 0.